The Serializer helpers have three problems. The in-memory Serialize and XmlSerialize return their MemoryStream still positioned at the end, so anyone reading it gets nothing until they rewind it. Loading a binary file builds whatever types the file names, even when the caller asked for a specific type; reading a file that holds a different type should fail with a SerializationException. The WMI query helper leaves its searcher and result collection undisposed. BinaryDeserialize will need to be told the expected type, so direct callers must pass it.

At present, Serialize and XmlSerialize create a MemoryStream, have the formatter or XmlSerializer write into it, and return it as it is. The stream's position is left at the end of what was written, so a caller that passes it to a reader or to BinaryFormatter.Deserialize reads nothing. The fix is to set Position back to 0 before returning. Resetting it inside the helper is better than asking every caller to rewind, because nobody expects a freshly made stream to need that.

BinaryDeserialize takes only a file path. It creates a BinaryFormatter and returns whatever Deserialize produces. The generic Deserialize already receives the expected Type t and passes it to XmlDeserialize, but not to the binary path. As a result, a binary file can name any serializable type and the formatter will build it. I want the binary path to accept only the requested type and the types it needs. So I am adding a parameter t to BinaryDeserialize, passing t through from Deserialize, and setting a SerializationBinder on the formatter.

The binder builds its allowed set from t by walking the type and every base type. For each one it reads the declared instance fields, public and non-public, and skips those marked NonSerialized. For arrays it also follows the element type. It recurses into each field type and guards against cycles, stopping when a type is already in the list. BindToType returns the matching known type by FullName and otherwise throws SerializationException. I considered a hand-maintained whitelist instead, but deriving the set from the target type keeps the check in step with the class as it changes.

There are edge cases to watch. The binder matches on FullName only and ignores assemblyName, so a type that moved between assemblies still binds. A field declared as object or as an interface only admits its declared type, not whatever concrete instance it held at save time. I need to look at whether any stored type relies on fields like that. Generic collections probably work because their backing arrays are reached through their fields, but this is worth confirming in a test.

The WMI helper creates a ManagementObjectSearcher without a using block and never disposes the returned ManagementObjectCollection. I am wrapping the searcher in using around the Get call and disposing moc in a finally block. The existing empty catch stays, so failures still just return whatever is in ar. Because moc may be null when Get throws, the null check in the finally block is needed.

Changing the signature of BinaryDeserialize breaks direct callers, so every call site needs a look. The existing test that calls BinaryDeserialize directly should switch to Deserialize with typeof(Record). A test should confirm that a Record round-trips through a file. It should also deserialize straight from the stream returned by Serialize and read the XML from XmlSerialize's stream without rewinding either one. Finally, it should check that a file holding a Hashtable, read as Record, throws SerializationException.